When a client drops its connection abruptly while the echo server is reading from or writing to the stream, the resulting I/O error escapes the per-client echo loop. That can disrupt the server over one misbehaving client. A client that disconnects mid-conversation should be reported on the console, and the server should carry on.

Right now the echo loop calls stream.Read into a 256-byte buffer and decodes each chunk as ASCII, logging it as "Received". It then uppercases the text, writes it back with stream.Write and logs it as "Sent". The loop ends cleanly only when Read returns 0, which is a graceful close. A reset or abort from the peer makes Read or Write throw System.IO.IOException instead. Nothing around the loop catches that, so the exception leaves the per-client handling. What the outer code does with it still needs a look, but it probably ends up tearing down more than just that client.

I'll wrap just the read/echo loop in a try and catch only IOException. I'll print it the same way the existing console logging does. Catching IOException alone keeps programming errors visible, and keeping the try tight means any enclosing using blocks still dispose the stream and client as before. A test should have a client send data and then reset the connection. It should check that the exception is logged and that a following client still gets its uppercase echo.